The player movement class no longer builds cleanly, and the burst and faceplant flows are incomplete. The look-up and look-down handling checks for an exploring state that probably isn't the one meaning "standing on the ground". Several helpers that other code calls are missing. These cover switching off beat numbers, keeping a faceplanted player down, paying or clearing a burst strike's stamina cost, and landing a burst hit right away. The sixth tutorial needs the last of these under the name `BurstDamageProcessMethod`. I want these behaviours in place so the game compiles and the tutorial burst works.

In the exploring branch, the look-direction input compares `Exp_State` against a `Free` exploring state. The faceplant recovery, burst hitting and beat number code are partly written. `FacePlantingRecoveryMethod` exists, and so do `BurstEnemyHittingMethod`, a boss counterpart and an empty `ActivateBeatNumber`. Their companion helpers do not exist yet, though other code probably calls them. `SixthTutorialManagerScr` calls a burst damage routine right after `BurstSwordUseM`, and `BurstSwordUseM` leaves a pending cost in `AttackStaminaConsume`.

For the look checks, the state that means the player is standing on the ground is `Grounded`, so both comparisons should use it. I'm changing only the state constant. The index map and the `TopLeft`/`CheckSimpleForBelowY` logic stay as they are.

`ActivateBeatNumber` is empty, so its off-switch is empty as well; there are no number objects to hide. For the faceplant, I only cut upward speed. If `MovementVector.y` is above zero it becomes zero, and downward speed is left alone so the player can still fall and land. Freezing the player outright would also block the recovery press, and that press is the intended way back up. The stamina pair is deliberately small. An off-beat strike subtracts `AttackStaminaConsume` from `CurrStamina` and clears it. An on-beat strike only clears it. Either way, a pending cost can never be paid twice. Whether `CurrStamina` needs a floor at zero still needs a look at the regeneration code.

The burst damage routine is public because the tutorial manager calls it. It has to refresh the shared `hit` before dealing damage, because the boss effects read `hit.point`. A stale point would put them at the last place a cast landed. So it casts along `transform.right` when `EnemyRight` is set and along `-transform.right` when only `EnemyLeft` is set. Then it checks `TouchedEnemy`. A regular enemy goes to `BurstEnemyHittingMethod` with `CharacterSounds[5].Clip` and `PlayerPower`. A boss goes to `BurstBossHittingMethod` with the same clip. I'm reusing the existing hit methods rather than duplicating damage logic, so the beat and note counting in them still applies.

Edge cases: if neither side flag is set, no cast happens and `hit` keeps its old value. That is harmless only when `TouchedEnemy` is null. A null `TouchedEnemy` must simply do nothing. An object with neither health script is skipped. Tests should cover several things: the two look paths fire only in `Grounded`, and a positive vertical speed is zeroed while a negative one is kept. The penalty should subtract the stored cost and zero it, and the reset should zero it without touching stamina. Finally, a burst with an enemy on the right should route to the enemy hit method with `PlayerPower`, and a touched boss should reach the boss method.